When a recording is emailed, the app shows no progress while the send is running. On success it shows the same message as other email sends, which does not say that a recording was sent. Users need a localized "in progress" notice and a success message specific to recordings, so they know what happened.

The strongly typed resources class in SecCamSystem.Resources exposes each string as an internal static property that calls ResourceManager.GetString with resourceCulture. There is already a SendEmailSuccessful entry and one for PTZ, but nothing for an in-progress state and nothing that tells a recording send apart from other email sends. So the UI probably either reuses a generic message or hardcodes text. I'm adding two accessors, Progressing and SendEmailSuccessfulRecord. Each follows the existing pattern and sits in alphabetical order with its neighbours, so the designer file stays consistent with the .resx.

Reusing SendEmailSuccessful would keep the wording vague, and a hardcoded literal would skip localization. Separate keys are the cleaner choice. The matching entries still have to go into the .resx files, including any culture-specific ones, or GetString returns null. The email-recording code then needs to use these properties. A test should check that both keys resolve to non-null strings for every supported culture.